The record-tab test is supposed to open a record from the list that differs from the one on screen. Today it checks the editor's entry only after the toolbar button has been pressed, so the record it opens may be the same one that was already shown. The test should reliably open a different, saved record, and its summary should say which record paths it covers.

After saving and reloading, the test presses the first item of the editor's third control, a ToolStrip. That is probably the button that starts a new record. It then walks the workField tree and selects any node whose Ys_mzblwsExtDTO.Wsid00 differs from editor.entry.Wsid00. If the button really starts a new record, editor.entry is probably replaced by then. Its Wsid00 would be blank or new, so every node passes the check and the loop ends on the last one. That node may be the very record that was shown before. In that case the "open another record from the list" step proves nothing.

I'll read editor.entry.Wsid00 into a local, shown, right after loading and before the click, and compare the nodes against it. That keeps the button step in place while making the comparison mean "a record other than the one displayed". If the list holds only the shown record, nothing gets selected, so the earlier steps should leave at least two records. I'll also widen the class summary to cover a new record next to a saved one, a record opened from the list, and the visit tree's 病历. As before, any message box counts as an error.